On a stored case's card, access given to a user on the access rights tab after the card has already been saved once is lost when the card is saved again. The user is not kept in the case's rights. Access changes should survive any number of saves, because otherwise users silently lose access that was granted to them.

After a save, the code re-initializes the card's sub-UIs. Calendar, documents, user rights and the bankruptcy estate controllers are only rebuilt when the case was new. For a stored case, _caseUserRightsController keeps pointing at the CurrentElement it was built with before the save. The save returns a fresh case object, so the access tab's edits go into the old case's CaseUserRights list. The next save then writes the returned case without them. The other controllers in the isNew branch probably need the stored Id only once, but the rights controller edits the case object's own list, so it has to follow the returned object every time.

So I move the creation of EditCaseUserRightController out of the isNew branch and do it on every save, disposing the previous one first with a null-safe call. I also adjust the comment so user rights are no longer listed among the Id-dependent controllers. Disposing and rebuilding the controller probably also rebinds the tab to the contract, but that still needs a look. A test should open a stored case of the user's and save once. It should then add a user on the access tab, save again and assert that the stored case's CaseUserRights contains that user.